The loop that copies existing patch packages from the patch base builds the same source path twice: once for the existence check and once for the copy. A nearby comment is also wrapped past a comfortable line length. This is a readability cleanup only. The copy logic should say each thing once, and behaviour must not change.

For each patch level from 0 up to PatchLevel-1, the loop combines arguments.PatchBase with GetPatchPackageFileName(patchLevel) to test File.Exists. When the file is there, it computes the identical combination again as the source for CopyFileAsync. It then also copies the MD5 file from the base. I want to compute the patch package source path once, store it in a local, and use that local for both the existence check and the copy. That way the check and the copy cannot drift apart if someone later edits one of them. I am leaving the destination path and the MD5 copy as they are: each is built only once, so there is nothing to share.

Behaviour stays the same. Missing patch levels are still skipped with continue, and the current level's patch is still written only when updateResources is not empty. I am also re-wrapping the comment above that write so it reads cleanly, without changing its wording. No test should need to change. Any existing test that covers skipping a missing level or copying a present one should still pass unchanged.